The gift master data's `gift_settings` field is now a structured object of key/value settings, not a single integer. Loading it as a number fails or throws the data away, so gift entries can't expose their settings. The loader should keep the full settings map and accept it as a parsed dictionary or as a JSON string.

Right now `GiftMasterEntry.Init` runs `Convert.ToInt32` on `dict["gift_settings"]` and stores the result in an int `GiftSettings`. That only works while the value is a plain number. Once the master data holds an object, the conversion throws, and even a lenient conversion would lose the structure. So the property becomes a `Dictionary<string, object>`, and anything that reads `GiftSettings` as an int probably needs to be found and updated.

The value can reach `Init` in two forms. If the outer record was parsed as JSON, the nested value is probably already a `Dictionary<string, object>`, and I use it directly. If the column comes through as a string, I convert it to a string and deserialize it with MiniJSON. This also covers the case where the string isn't a JSON object: the `as` cast then gives null instead of throwing. Tests should pin down both input forms, check that a non-object string leaves `GiftSettings` null, and check that `ID`, `ItemID` and `ItemTypeID` still parse as before.